The comments in the template selector are shouty and misleading. They use "DEBUG:", "HIGHEST PRIORITY:", and banner blocks like "CENTRALIZED REFERENCE TABLE DETECTION". They should be rewritten as plain, accurate descriptions so the code reads consistently and newcomers can follow what each check does.

The template selector starts by tracing the field key and table name for tables whose name contains "212" (addon files). It then checks for drop-rate fields, and later it checks registered reference fields through TableReferenceManager.Instance.HasFieldMapping using SourceTableId and Key. Each block's comment is loud or inaccurate. "DEBUG:" suggests temporary code, but the Debug.WriteLine trace is meant to stay. "HIGHEST PRIORITY" just means the drop-rate checks come first in order. The three-line banner says nothing about where the mappings come from, which is probably table_references.json.

This is a comment-only cleanup, done alongside similar tidying in the view model and main window, so behaviour must not change. I leave the conditions, the order of checks, and the returned templates exactly as they are. There is no logic to test. A build and a quick check that templates still resolve for drop-rate and reference fields is enough.